In right-to-left layouts, a control nested inside a panel is mirrored against the width of the whole form, not against the container it sits in. Nested controls therefore land in the wrong place or outside their parent. Each control should be mirrored within its own parent's client area, which is where its location is measured.

Right now FlipControl sets the new X as the width of GetTopmostParent(control), minus the control's right edge. GetTopmostParent walks Parent up to the root. The doc comment even says this is deliberate, but Location is relative to the direct parent. For a control in the top-level form that happens to work. For anything deeper, such as a label in a panel offset inside a form, it throws the control far to the right. The recursive path, which goes through FlipControls, hits every nested level, so the error grows with depth. The fix is to use control.Parent.ClientSize.Width. I choose ClientSize over Width so that borders and scrollbars are left out. A control with no parent is flipped against its own width, which keeps the old result for the root case. GetTopmostParent then has no callers, so I drop it and rewrite the doc comment.

A test should build an outer panel 500 wide with an inner panel at 50 that is 200 wide, holding a label at 10 that is 40 wide. After the flip, the label's Left should be 150, not the 450 that the old code gives. That checks the direct-parent width and ignores the inner panel's offset.